The plate and member NC1 writers each write the same closing header fields by hand: four zeros for square-cut ends, the piece name, then three blank texts. Keeping two copies risks the formats drifting apart. I want this ending written from one place for every NC1, with byte-for-byte identical output. The "mm to two decimals" doc comment also sits on the wrong member and should describe F.

Today both Nc1PlateWriter and Nc1Writer end their headers with four Num(0) calls, then Field(info.Piece) and three Field(""). The opening of the header is already shared: Nc1PlateWriter has a helper for the "ST" line and the first fields (order, drawing, phase, piece, quality, quantity, profile name and code). The closing fields have no such helper. I'll add an internal static Ending next to that one. It takes an Action<string> for writing a line plus the Nc1PartInfo, because each writer has its own local Line. Inside it, a local Field prefixes two spaces and writes the zeros as F(0). I still need to check that both writers' own Field and Num use that same two-space prefix, and that Num formats through F the same way, so that "0.00" comes out unchanged. A shared string builder or a base class would be heavier than the codebase's pattern of static helpers with a line callback.

While I'm here, I'll fix the doc comments. The "mm to two decimals (0.00, never -0.00)" summary currently sits stacked above the shared-start helper's own summary. I'll move it back onto F. Nc1Writer then calls Nc1PlateWriter.Ending(Line, info) and drops its "square cut" comment, since the new summary says it. Tests should pin down the full text of one plate NC1 and one member NC1, with and without holes. The header should still end with four 0.00 lines, the piece, and three blank lines before AK or the hole blocks.